Several local variables in this activity have placeholder names that say nothing about what they hold. There is test2 for the Dinostats JSON entry, test5 for the taming-skill spinner, adapter2 for a spinner adapter, and test5, test6 and test7 for the three singleplayer multipliers. To make things worse, test5 is a spinner in one method and a double in another. Readers have to trace each value back to know what it is, and the comments have to explain the names. I want these locals named for what they hold, with no change to behaviour.

Today the Dinostats branch casts jsondinostatsdata["Dinostats"] to a JObject called test2 before SetContentView. Later it reads test2["First"] into dinostatslink and loads that URL. In the two setup methods, FindViewById for Resource.Id.TamingSkillspinner goes into a local called test5. An ArrayAdapter called adapter2 is built for the TamingSkill or singleplayermultiVaules list. test5's visibility is then toggled depending on Mobile. In the singleplayer ItemSelected handler, test5, test6 and test7 are doubles taken from the extra, food and damage arrays at e.Position. The same name means a view in one method and a number in the next, which is the clearest sign the names need fixing.

Nothing here is a functional bug. The cost is readability. A comment near the spinner has to tell the reader that "test5 is the TamingSkillspinner itself", because the name doesn't say so. I'll rename the JObject to dinostatsEntry and the spinner local to skillSpinner in both methods. I'll rename adapter2 to adapter, since each method has only one adapter. The three doubles become extraMulti, foodMulti and dmgMulti. That comment gets updated so it refers to skillSpinner.

I thought about dropping the skillSpinner local and using the TamingSkillspinner field directly, since both resolve the same id. But the comment only says they are found by the same id. I'd have to confirm the field is assigned from the current layout at every call site, and that goes beyond a rename. So I'm keeping the local and just giving it a clear name. I'm also leaving the spelling of existing fields such as singleplayermultiVaules alone. Renaming fields would reach into other code.

The order of operations has to stay exactly as it is. The Dinostats cast still runs before SetContentView, and the indexer throw on a missing entry still lands in the outer catch after the layout has changed. I'm not fixing that here, only renaming. The ItemSelected handler is still attached before the adapter and SetSelection, so firststartskills keeps its role. In the singleplayer handler all three array reads still happen before any field is written. The (int) truncation of the damage multiplier stays the same.

The other activities get the same naming pass: wikilink becomes wikiArrayEN, density and densityDpi in getAdSize become displayInfo and density, round becomes bonuslevels, and dinoArray2 becomes dinoKey. The Glide DontAnimate_T calls move to DontAnimate as part of that work. That last one is a different call rather than a pure rename, so I want to check it compiles against the binding version the project uses. For this file, each rename has to be applied to every use inside its method. I'll search for any leftover test5, test6, test7, test2 or adapter2 so the build doesn't break on a missed reference.

Tests can't observe renames directly, so they should pin down the unchanged behaviour. Picking a singleplayer entry should write the extra and food values in invariant culture and truncate the damage value to an int. With Mobile "no", the taming-skill spinner should be hidden, and with Mobile "yes" it should be visible. Valid data should load the Dinostats "First" URL. A missing Dinostats entry should fall through to the catch as it does now.